The sync unit's (ISU) dialogs fail to load their data. The configuration dialog opens with a request to start the configuration monitor. The HSS monitor and discovery dialogs ask for the associated-HSC count and table and for the discovered-unit count and table. Each of these is sent under its own interrupt name, and the data layer does not recognise any of them, so the dialogs stay empty. The HSU's equivalent requests already work. Each sync-device request should be answered with the same queries and the same cached data as its HSU counterpart.

The data layer handles an interrupt type in two switches. The first picks the cached object to return: a dictionary of configuration pages (cloned from m_system and the rest) for AllConfig, or a field of m_hssData for NumOfAssocHscs, EthernetHscs, NumOfDiscoveredOdu and HssDiscoveryData. The second queues the queries that refresh that data with UI_REQUEST and sets queriesCounter. For AllConfig it queues PreSiteConfigQuery, and the comment there notes that two queries answer it because that stage queues MonitorSiteConfigQuery when it finishes. The HSS cases each queue one query: PreHssAssociatedHscNumberQuery, HssAssociatedHscQuery, HssDiscoveredOdusNumber or HssDiscoveryQuery. Neither switch has a case for START_CONFIGURATION_MONITOR, emmGetHscMonitorCount, emmGetHscMonitorTable, emmGetHssDiscoveryTableCounter or emmGetHssDiscoveryTable. Those are the names the sync device's dialogs send, so their requests match nothing.

These interrupts are only different names for requests the layer already serves. The configuration monitor start wants the full page bag, the HSC monitor count and table match the associated-HSC number and list, and the discovery counter and table match the discovered-ODU number and data. So I add each new name as an extra case label on the existing case, in both switches. That keeps one body per request, and an alias cannot drift from its original. I could instead translate the names in the sync device before they reach this layer. But the dialogs, and probably the response routing, use these names, so renaming at the source risks replying under the wrong type. Copying the case bodies would work too, but it doubles every change later.

The two switches have to stay in lockstep. If an alias is in the query switch but not the result switch, the queries run and the answer comes back empty. The reverse returns stale or default data without refreshing it. START_CONFIGURATION_MONITOR must share the AllConfig query case, not just its result, so that the two-stage count in the comment applies to it too. The result case for AllConfig builds the whole dictionary, and the alias reuses that as is. One of the HssDiscoveryData case lines is indented with tabs, and I match it for the new label.

Other things need a look rather than a change here. The dialog's write of HssDiscover through emmReSyncHssDiscover has to reach the unit, and I should check where that set is routed. The business-logic type values are being aliased so that CONFIG_BL, UI_REQUEST and Changes equal BLUI. The sync device's read_write community is being made the local site's. Both probably decide whether these UI_REQUEST queries are answered and on which community, so I need to confirm that the values they replace have no other users.

A test should log in to an ISU agent with two associated HSCs and two discovered units. It should then request START_CONFIGURATION_MONITOR and get back a page dictionary whose SystemConfig carries the unit's contact. It should check that the associated-HSC list shows the second HSC's name. After the discovery set, it should read a discovery counter of 2 and a table whose second entry has the right device name. The stray trace listener left in LogIn should be removed.